The code-behind for the student results page is cluttered. It has unused and duplicate using directives, fully qualified names where short ones would do, and an exception variable that is never read. It also keeps a credit-unit total that is added up and then thrown away, and its variable names are unclear. All of this makes the file harder to read and produces compiler warnings. I want the file tidied so it is easier to maintain, with no change to what users see. Results should load, filter by study year and semester, and show the GPA exactly as they do now.

Right now `ResultsData` loads the student's results JSON when the page appears, stores it in preferences, and then `RefreshSummary` filters it. `RefreshSummary` deserializes the stored JSON into a `List<StudentResultsModel>`, wraps it in another list for no reason, and keeps the entries whose `studyyear` and `semester` match the two pickers. It binds those to `lv_resultsList.FlowItemsSource`. It then sets `lbl_gpa` to "***" and overwrites it with the `gpa` of each matching entry in turn, so the label ends up showing the last entry's GPA. Inside that loop it also sums `CreditUnits` into `credit_units`, but nothing ever reads that total.

No single bug drives this work. The problem is accumulated noise. `System.Runtime.CompilerServices` and `Xamarin.Forms.Xaml` appear unused. `System` is imported twice. `Xamarin.Essentials` is imported but still spelled out in full in the connectivity check. The base class is written as `global::Xamarin.Forms.ContentPage`. `progressbar`, `_ex` and the credit total are declared and never used, and the unused `_ex` triggers a warning.

I'll keep the structure and behaviour as they are and only simplify. The loading dialog still needs to be disposed, so I keep the `using` statement but drop the unused variable name. I considered making the GPA logic explicit by taking the last element directly. However, keeping a plain `foreach` that assigns on each pass keeps the behaviour obviously identical, including "***" when nothing matches, and I don't want to reinterpret what GPA should be shown as part of a cleanup. Replacing `string.Concat` with `+` and renaming `_e` to `ex` are purely cosmetic. The empty catch in `RefreshSummary` stays empty but no longer binds a variable. Swallowing everything there is questionable, but changing it is out of scope.

There are a few edge cases to watch. If the stored JSON deserializes to null, the old code threw inside the `List` constructor. The new code throws from `Where` instead, and both land in the same catch, so the outcome doesn't change. A picker with no selected item makes `int.Parse` or `ToString` fail in both versions, and that is caught in the same way. Removing the `DLToolkit.Forms.Controls` import is only valid if nothing in this file names a type from it. `lv_resultsList` is declared elsewhere, so accessing `FlowItemsSource` on it should not need the namespace here, but I need to confirm the build. Likewise, I should check that this file uses no `XamlCompilation` attribute or other item that needs `Xamarin.Forms.Xaml`.

There is no new logic to test, so a check should confirm the behaviour is unchanged. Given stored results spanning several years and semesters, the list should show only the rows for the selected year and semester. The GPA label should show the `gpa` of the last such row, and it should read "***" when there are none; when the stored data is malformed it should keep its previous text. The page should still show the alert when the server returns "[]". The project should compile without the removed imports and with fewer warnings.